Scenes can now exist in resolution-specific variants whose names carry a suffix, such as a variant of "Gameplay" or "Start". When sound is turned back on in one of these variants, the background music does not restart. The correct track should play whichever variant is loaded.

When audio is re-enabled, AudioChange resizes the button and propagates sound. It then restarts background music by comparing Application.loadedLevelName exactly against "Gameplay" (track 3) and "Start" (track 2). A scene named with a resolution suffix matches neither, so it falls into the "no music restart" case and the player hears silence. I could list every suffixed name or strip a known suffix pattern. A prefix check with StartsWith is simpler and keeps working when new resolution variants appear, as long as the base names stay first. The risk is that any future scene whose name happens to begin with "Start" or "Gameplay" would also pick up those tracks, so I'm noting that. The comment should say that the suffix is tolerated.

The same exact-name problem appears in AbstractManager. It compares against "Challenge" before casting to ChallengeManager and calling refresh, so those checks need the same prefix treatment. Other places that read loadedLevelName probably need a look too. A test should load a suffixed Gameplay scene and a suffixed Start scene and confirm that re-enabling audio plays track 3 and track 2 respectively. It should also confirm that an unrelated scene still gets no restart.